Several domain enums carry duplicate alias members that share a value with a canonical member: NoTrabajado, Trabajado, IT and Descanso in the activity-code enum, plus aliases in many other enums. These aliases make names ambiguous when the enums are serialized, printed or parsed. Each value should have exactly one name, with every caller using that name.

CodigoActividadEnum defines NoTrabajado, Inactividad, Trabajado, IT and Descanso as aliases of DiasNoTrabajadosMesDiasPagoPrestacion, DiasSinActividadLaboralPorNoAcudirLLamamientoFijoDiscontinuo, DiasTrabajadosMes, DiasITEnum and DescansoSemanal. Each alias carries a System.ComponentModel.Description naming its target, but none has [EnumMember]. Because two names share one value, ToString and Enum.GetName probably return whichever name the runtime picks, which is unpredictable. Any reflection-based mapping that walks the fields also sees duplicates. I want one name per value.

I am deleting the aliases instead of marking them obsolete, because keeping them would keep the duplicate names at runtime. That means every use must move to the canonical member. The worker activity service assigns these names for weekends, IT, permits, inactivity and ATEC/enfermedad profesional. Other enums get the same cleanup. The numeric values do not change, so stored data and the existing EnumMember contract should still map the same way. A test should check that each CodigoActividadEnum value has one name and that parsing the old alias strings probably now fails.